The LIMS analysis window misbehaves in several ways. If the analyses cannot be loaded, the error appears but the window is closed while it is still being built, which can leave the caller holding a disposed form. Clicking the select button with no analysis chosen still starts a load. The background load reads the grid's selection from the worker thread. After a failed test load, the tests grid keeps an earlier analysis's rows and the loading indicator keeps running. The window should report the error and then close cleanly, and a failed load should leave nothing stale behind.

Right now, when the analysis load in the constructor throws, the catch block shows the message and then calls Close() on a form that has no handle yet. That can dispose the form under whoever constructed it, and that caller probably goes on to call ShowDialog on it. Closing later is safer. I'll subscribe a handler to Load that closes the form, so it closes as soon as it is shown. The caller can still show the window normally, and the user sees the error first.

btnSelectAnalysis_Click guards with SelectedRows == null, which is never true for a grid's selected-rows collection, so the guard does nothing. backgroundWorker1_DoWork then reads dgAnalysis.SelectedRows from the worker thread and silently skips the load unless exactly one row is selected. The fix is to move the check into the click handler as Count != 1. There, on the UI thread, I unwrap the ObjectView<Analysis> from the selected row's DataBoundItem and pass the Analysis through RunWorkerAsync. DoWork then only casts e.Argument, and no control is touched off the UI thread. I'm keeping a null check on the argument as a guard.

In backgroundWorker1_RunWorkerCompleted, only the success branch rebinds dgTests and shows tabPage2. When the load fails, nothing is rebound, so rows from an earlier analysis stay visible and aliLoadingAnalysis keeps spinning. I'll add a branch for the failed case that sets dgTests.DataSource to null and stops the indicator. UpdateFilter still runs afterwards as before.

The caller needs matching work. Its completion handler should report a worker error instead of reading e.Result, which would rethrow. It should also dispose the window after ShowDialog. A test should pin down that with the web service set to fail, a new LimsWindow shows a message with the error heading, and that after ShowDialog returns the window is no longer visible and is not disposed before being shown. A second test can check that an address without its scheme reaches the error message through the caller.